The DynamoDB scan-condition column editors still build on the DataGrid types from the old WPF Toolkit namespace (Microsoft.Windows.Controls). They should use the DataGrid that ships with WPF itself, in System.Windows.Controls. That lets the project move off the separate toolkit assembly and keeps every condition column on the same grid types. Editing a condition's data type, attribute or operator, and clicking a row, must work the same as before.

This column class imports Microsoft.Windows.Controls and names Microsoft.Windows.Controls.DataGridRow and DataGridCell in full. They appear where it looks up the selected row through DataGridHelper.GetSelectedRow, and where it fetches cell index 2 to rewrite the operator TextBlock after the data type changes. System.Windows.Controls is already imported, and the built-in DataGrid in that namespace has DataGridRow and DataGridCell. So I drop the toolkit using and switch to the short names. Keeping both usings would make the short names ambiguous, so the old import has to go. The sibling columns for attribute name, operator and value need the same edit so none of them still expects toolkit types.

DataGridHelper probably still returns toolkit types, and DataGridOwner probably still comes from a toolkit base class. Both need a look and have to move too, or these assignments won't compile. The XAML that declares the grid also has to point at the built-in control. Behaviour should not change. The hardcoded column index and the null dereference in OnMouseLeftButtonUp when no row is selected both stay as they are. A test should change a row's data type and confirm the operator cell text updates, and confirm a click on a selected row still reads its ScanCondition.